Several German translations of validator rule messages describe the wrong check. BR-06, BR-08, BR-10, BR-14, BR-15 and BR-CO-09 talk about other fields than the ones the rules actually check. Users who read the German message look at the wrong part of their invoice, so each message should name the business term or group its rule really checks.

The German rule-text dictionary in the validator, which `ValidatorTranslator.GetGermanErrorMessage` reads, maps BR-06 to the seller's VAT ID (BT-31/BT-32) and BR-08 to the seller's name (BT-27). It maps BR-10 to the buyer name (BT-44), BR-14 to the invoice number (BT-1), BR-15 to the invoice date (BT-2) and BR-CO-09 to the currency code (BT-5). Those texts belong to other rules. BR-06 checks the seller name (BT-27), BR-08 the seller postal address (BG-5), BR-10 the buyer postal address (BG-8), BR-14 the gross amount (BT-112), BR-15 the amount due (BT-115), and BR-CO-09 the country prefix of VAT IDs (BT-31, BT-63, BT-48). I am rewriting those six entries in place and leaving the surrounding ones, such as BR-02 and BR-07, as they are.

Each German text already cites its BT or BG in parentheses. A test that checks the message contains the expected term pins down the meaning without tying it to exact wording. I'm adding a theory with one case per corrected rule, each calling `GetGermanErrorMessage(ruleId, "")`. An empty original message is enough because the German text comes from the table. The other entries are probably worth a second look for similar mix-ups.